Many scripts across the game carry `using` directives for namespaces they never use, and some point at namespaces that may no longer exist. This clutters the code, hides what each file really depends on, and can break or slow compilation. Each file should import only what it uses.

This file begins with a long block of `using` directives. Several of them look unused by anything below: `LittleEmpire2.GameLogic.DataStorage`, `LittleEmpire2.Boot`, `LittleEmpire2.Network`, `LittleEmpire2.Base.Util.Debug`, `slk`, `boot`, the InfoMsgBoxControllers namespace and `BattleResultControllers`. The same kind of leftover runs through many scripts, so this is one file in a wider sweep. I'll drop only the directives whose types the file never references. The ones that are clearly used stay, including DataSystem, Controller, UI, GameState, LogicFrame, HttpMsgSender, Base.Util, VALRORIO.Data and the proto view namespace.

Removing a directive can still change how a name resolves. Dropping `LittleEmpire2.Base.Util.Debug` could make a bare `Debug` bind to `UnityEngine.Debug`, which is probably intended, but I need to check that the file does not rely on any other type from that namespace. There is no runtime behavior to test. The check is a clean build of the whole project with no new errors or ambiguity warnings.